In the 按评委导出 window, the export button does nothing when clicked. It should ask where to save an .xls file and write the chosen judge's score details there, or every judge's if "all" is picked. The rows should match what 得分明细 shows on its 按评委 page, so exported sheets agree with the screen.

Right now btnDuixiang_Click is an empty handler, so the window has nothing behind its button. The 按评委 rows already exist: DefenMxFrm2 with its DefenMxFrm2_pw page builds them in listView2, and DefenMxFrm2_pw.ListViewExportExcel writes a list view to .xls. I would rather drive that code on a DefenMxFrm2 that is never shown than write a second query, because then the export cannot drift from what 得分明细 displays. After the user picks a file, I call pw.Init(), select the last round entry ("全部", every item), call comboBox5_selectchange, set cbxPwId to cbxDuixiang's index, fill, export, and dispose the hidden form. If the dialog is cancelled, nothing happens.

This only works if cbxDuixiang's items line up with cbxPwId's, with index 0 meaning every judge in both. I still need to check that they are filled from the same judge list in the same order. The main form also needs a 按评委导出 button that opens this window. A test should export judge 2 alone and then ALL. It should pin that judge 2's file holds only judge 2's rows, and that the ALL file lists every judge in order, including one with no recorded scores, whose rows show 0.